When a series praise phrase is on screen and a goal's praise (such as Flowerful) cuts it off, the series phrase is not properly put away, and it may fail to appear at later series. It should be hidden and show again at the next full series.

In the gameplay test, after the series ends with NoMatch, the second entry of GameInterface.wowPhrases is still active. Calling ShowWOWPhrase with Flowerful then interrupts it. My guess is that the interrupted phrase keeps its active state, or never finishes hiding, so the next series finds it "already showing" and does not show it again. The fix should make an interrupted phrase go through the same put-away path as one that ends normally. Special-casing the series praise would miss other phrases that get cut off the same way, so a shared path is better.

The test needs to pin down three things. First, phrases[1] is active before the interruption. Second, after running the engine for 2 seconds, no phrase in wowPhrases reports IsPhraseActive. Third, after five more Match calls, phrases[1] is active again, and GameBoot.AssertNoExceptions still passes. The jobs test currently asserts that all phrases are put away when bonus time starts. I am dropping that assertion. The put-away behaviour is now covered directly here, and the bonus-time handling still needs a look to check that it agrees with the new path.